The speed test service and the results the app displays have drifted apart. The page expects a pass/fail flag with an error text, ping average with min and max, jitter, packet loss (and whether it was measured), total bytes used, duration in seconds, server name, readable Wi-Fi signal and link speed, and a phase that says "Complete" on success. The service still reports an older set of fields, so the page cannot show a run properly. Separately, the public IP lookup ignores the chosen server's own IP address endpoint. Each server's endpoint should be honoured.

Both places in SpeedTestService that build a SpeedTestResult, the early fallback and the normal end of a run, fill an older shape. That shape has Success, a nullable FailureReason, a StatusMessage, LatencyMs, separate download and upload byte counts, ElapsedMs in milliseconds, TestServer, numeric WifiRssi and WifiSignalPercent, LinkSpeedMbps as a double, AutoSpeedMbps and FailurePhase. It also carries extras such as bufferbloat, packets per second, SpeedMethod, SpeedLimitation, ExpectedCapMbps and per-direction error messages. The result the shell view model reads now wants Succeeded, Error, PingMs with PingMinMs and PingMaxMs, JitterMs, PacketLossPercent with PacketLossAvailable, BytesUsed, DurationSeconds, ServerName, a WifiSignal string, a LinkSpeed string and Phase. So I map onto that shape in both places and stop setting what it no longer has.

I want the mapping to keep meaning, not only names. Error becomes string.Empty on success instead of null, so the UI can test for length without a null check. The failure texts stay as they are, including "No download bytes measured." and the no-HTTPS-path message. BytesUsed is download plus upload. DurationSeconds is the stopwatch milliseconds over 1000.0, so it stays fractional. In the fallback the stopwatch may be null, which still gives 0. PacketLossAvailable follows ping.loss.HasValue, so a run without loss data does not show a bogus zero. Ping min and max come from the ping summary, which already computes them.

For display fields I format in the service rather than in the page. WifiSignal is the signal percent plus " %", or "Not available" when it is missing, the same fallback text other fields already use. LinkSpeed takes the Wi-Fi PHY rate through SpeedTestMath.FormatMbps when there is one, and otherwise the adapter's Speed string. The old code ran double.TryParse on adapter.Speed, and if SnapshotAdapter already writes that value as "N Mbps" the parse fails and the wired speed is lost. I believe it does, but that needs a look before I rely on it. In the fallback, linkSpeed is a nullable double passed to FormatMbps, so I must check that FormatMbps accepts null and returns something sensible. Phase becomes "Complete" on success and stays "Download" on failure. The fallback still passes through whatever phase it was given.

Some data no longer travels on the result: the status line, AutoSpeedMbps, bufferbloat, packets per second, RSSI, the expected cap and the per-direction error texts. In the fallback, hasSpeed is still derived from autoMbps and DownloadMbps is still set only when there is a speed. Anything in the UI or the speed history store that still reads the old names has to move with this. The compiler should catch most of that, but serialized history may still carry the old field names and needs a look.

The IP lookup is a separate bug. The comment admits that IpUrl only decides whether the lookup runs, while TryPublicIpAsync always fetches a fixed trace address. I pass server.IpUrl into TryPublicIpAsync and fetch that. A server without IpUrl still skips the lookup, and the 3-second linked timeout stays. The parser still looks for an "ip=" line, so a server whose endpoint returns another format simply yields null. That is acceptable, but it is worth keeping server definitions in step. The ThrowIfCancellationRequested after the helpers stays in place.

Tests should cover both outcomes. A successful run must give Succeeded true, an empty Error, Phase "Complete" and DurationSeconds in seconds. A failed download must give the expected Error text and Phase "Download". WifiSignal should read "N %" when a percent exists and "Not available" when it does not, and LinkSpeed should prefer the PHY rate over the adapter string. A fake HTTP handler should show the IP request going to the server's IpUrl, and no request at all when IpUrl is null.